Many places work out the folder that holds an assembly by cutting its location at the last backslash. That breaks when the path uses forward slashes or has no backslash at all: the fax PDF and temporary export path then fail or point to the wrong place. The folder beside the assembly should be found reliably for any valid path, with ordinary Windows paths behaving as they do today.

Today, in `butSubmit_Click` and in the export code, the fax folder is built by taking `Assembly.Location` and calling `Substring(0, LastIndexOf("\\"))`, then appending `"\\fax\\"`. If the location contains no backslash, for example because it only uses `/`, `LastIndexOf` returns -1 and `Substring` throws. If it mixes separators, the cut lands in the wrong place. The same pattern appears in many other projects: logging folders, config lookups, image roots, and temporary XML files. I want to fix all of them together rather than only the fax form. I'll use `System.IO.Path.GetDirectoryName`, which understands both separators and doesn't throw on a missing one. I'm not writing a small helper around `LastIndexOfAny`, because the framework call already covers this and makes the intent obvious.

For a normal path like `C:\App\Lib.dll` the result is still `C:\App` with no trailing backslash, so the existing concatenations with `"\\fax\\"` and similar suffixes don't change. One edge case: for a file directly under a drive root, `GetDirectoryName` keeps the trailing backslash, so a doubled separator appears. Windows tolerates that. A test should check that a standard assembly path gives the same fax PDF name and temp folder as before. It should also check that a path using forward slashes no longer throws, and that the `Directory.Exists` check still creates the fax folder when it is missing.